When a player redeems a present code that grants several rewards, the rewards are handed out one after another. If a later reward hits a capacity limit (prizm, equipment, tuners, scout maps, abilities or music data), the error is shown and processing stops, but the code is not marked as used. The rewards granted before the failure are kept, so the player can enter the same code again and receive those earlier rewards a second time. Once any part of a code has been granted, the code should count as used. A failure on the very first reward should still let the player free space and retry.

The redemption coroutine walks through the code's rewards and, for each kind, checks a limit before granting: prizm against `maxPrizm`, equipment against `maxEquipment`, tuners and scout maps against `maxItem`, abilities against `maxAbility`, and music files against `maxMusic`. When a limit would be exceeded it sets `mResource.Thread.main` to `showError(...)` and does `yield break`. Nothing is written to the user's `ItemCodeList` bucket on that path, so the code is still redeemable. `count` appears to track which reward is being processed. If so, `count > 1` means at least one earlier reward has already been granted. In that case the bail-out leaves the player with a partial grant that can be repeated.

I will add a small private helper that creates a new object in `Setting.Bucket.User.ItemCodeList` with `SaveLevel.Save`, stores the code under "Code" and saves it. Each of the six limit branches calls it before showing the error, but only when `count > 1`. When the first reward fails, nothing has been granted, so leaving the code unused is the kind outcome: the player can make room and try again. I am not rolling back the rewards already granted. That would mean undoing bucket writes across several kinds of reward, which is much more invasive, and marking the code as used is enough to stop duplicates. The normal success path probably records the code in the same bucket with the same "Code" key. I still need to check that, so the used-code lookup matches these new records.

I need to confirm that `count` is incremented before these checks run, and that its starting value makes `count > 1` mean "a previous reward was granted". If it counts from zero, or counts something else, the condition is off by one. I also want to check whether any other limit or early-exit branch in the loop skips recording in the same way. I have only identified these six, and any others would need the same treatment. The save uses `SaveLevel.Save` even though the equipment and ability checks read their buckets with `UnSaveAndKeep`. I should probably confirm that an immediate save here does not clash with pending unsaved reward writes.

A test should redeem a code with two rewards where the second exceeds its limit. It should assert that the limit error appears, that the code is then stored in `ItemCodeList`, and that entering it again is rejected. A companion test should make the first reward exceed its limit. It should assert that nothing is recorded and that the code still works once space is freed.